When a task award grants experience, nothing the player sees reflects it. The exp bar in the main menu stays where it was. If the exp is enough to level up, the host player's frame keeps showing the old level and maximum HP until the dialog is rebuilt. Task awards should move the exp bar and carry level-ups through, and the visible level and HP should follow at once.

Today DlgHostPlayer sets _levelLabel only once, when it is set up, from UEGlobal.GetHostPlayerLevel(). Its Tick refreshes HP and MP but never the level. So a level gained while the frame is open never reaches the label. I'll move the level write into an UpdateLevel helper and call it from both setup and Tick, the same pattern UpdateHpMp already uses. I prefer polling on Tick over adding a level-change event because the frame already polls HP and MP each tick, and it costs little. The award side also has to grant exp through the same path that kills use, so overflow rolls into the next level. Those files still need a look.

The tests should pin the visible outcome. Completing task 201 should leave the exp bar at "50%" and "50/100". For task 202, the kill's 30 plus the award's 80 passes level 1's need of 100. The frame should then show level 2 and HP "50/175", and the menu exp should read "10/300". That checks the leftover is carried over, not dropped or capped.